The geometry generator operators (Box, Cylinder, Disc, the platonic solids, Sphere, and the quad Rectangle and Sphere) no longer build against the reworked runtime attribute API. Metadata, Operator and Slicewise are now meant to receive category, structural and slicewise values through their constructors, and the bare Axis type used by Cylinder and ExtrudedDisc no longer resolves cleanly. Please bring this class back to compiling without changing what gets registered: the same ids, display names, categories and subcategories, still non-structural, still not slicewise, and the same parameters and defaults, so existing patches keep loading.

Right now every operator in this generator class is tagged the old way. The category goes through the named argument CategoryName on Metadata, the structural flag through Operator(Structural = false), and the slicewise flag through Slicewise(isSlicewise = false). The runtime attributes have been reshaped so these values are constructor parameters. Other operator files are being moved to the same form, for example Operator(false) and FlowControl("Apply", true) on SplineVertexGenerator. I expect the old named setters are gone or no longer settable, but that needs a look. SubCategory, Help and Author stay named properties in the calls elsewhere, so I leave those as they are.

The fix is mechanical, and the thing that matters is that nothing observable changes. Each Metadata keeps its exact id string, such as flt.library.graphics.builders.primitives.box or the separate ...sphere.quad id for the quad Sphere. It also keeps its display name and moves "Generator" into the third positional slot. Operator(false) and Slicewise(false) have to mean the same as the old named forms. If the new constructor parameter means something else, for example it is inverted, saved graphs would quietly change behaviour, so I want to confirm the parameter meaning in the attribute definitions before relying on it. The two quad operators, Rectangle and the quad Sphere, carry IfAnyChanged and no Slicewise. They only need their Metadata and Operator rewritten, and IfAnyChanged stays exactly as it is.

The second break is Axis. Cylinder and ExtrudedDisc take an Axis parameter defaulting to Axis.Y, and the intended type is SeldaVik.Core.Graphics.Axis. The bare name now seems ambiguous or wrongly bound. My guess is that a namespace this file imports now exposes its own Axis, and I should check which one it is. I could fully qualify the type in both signatures and in both default values. A file-level alias is better: a single using Axis = SeldaVik.Core.Graphics.Axis pins the meaning once and keeps both signatures unchanged. Pulling in or dropping a whole namespace would be more fragile, because other types in this file may depend on it.

I also need to keep the method bodies untouched. The descriptors and builders, the CustomBuilder wrapping with transform, the shared QuadGeometryAppender that Rectangle clears and refills, and the unclamped resolution and cycle values all stay as they are. This is purely a change to declarations. The parameter attributes Default and Order are not part of the reshaped set as far as the other files show, so I leave them alone.

Edge cases are few but easy to miss. There are two methods called Sphere, one returning IGeometryBuilder and one returning QuadGeometryAppender, with different ids. Both need updating, and a careless search-and-replace could mix up their subcategories, Geometry and Quadrilateral. Any parameter typed Axis must bind to the Core.Graphics enum, otherwise the pin type in the editor changes and saved values for axis may not deserialize.

A test should reflect over this class and, for every public operator method, check the Metadata id, name, category "Generator" and subcategory against the expected table. It should check that Operator reports non-structural and that the IGeometryBuilder methods report non-slicewise. It should also check that the axis parameter of Cylinder and ExtrudedDisc has the type SeldaVik.Core.Graphics.Axis with default Y. A quick evaluation of Box and Cylinder through the registry would confirm the operators still register and produce builders.